The graph's user-defined variable dialog lets you press OK with zero or one PID ticked. A variable is meant to combine PIDs, so that gives a meaningless result. OK should be available only while at least two PIDs are ticked. That includes when the dialog reopens with an existing variable's PIDs already ticked.

Right now the designer sets buttonOk to DialogResult.OK and leaves it always enabled. listViewPids has no handler watching check changes, so nothing stops the dialog closing with fewer than two PIDs. I'll start buttonOk disabled in the designer. I'll wire listViewPids.ItemChecked to a handler that sets Enabled from SelectedItems.Length >= 2. Recomputing from the full checked set is simpler than counting up and down, and it can't drift.

One edge case is reopening the dialog. The add-item code sets item.Checked before adding the item to the list, so ItemChecked probably never fires for it. That would leave OK disabled even with two PIDs pre-ticked. I'll set Checked after Items.Add instead. The test should record OK's state with no PIDs ticked, after $0C, and after $0D, expecting false, false, true. On reopening with the saved variable, OK should be enabled straight away.